Our log files come out wrong in several ways. Every line is written two or more times, because logging is configured again each time another logger class is first used. The files are named `.txt`, but we want `.log`, which the log collector and zip export expect. After a UM log file rename, the UM log family is never pruned; the SCFFM family is cleaned instead. On Mono, cleanup can delete the log file an appender is still writing to. The result should be single lines, `.log` names, each family pruned after its own rename, and open logs left alone.

`LoggerSetup.Setup` is called from every logger's constructor, as its own comment says. Each call builds the appenders again and adds them to `Root` of the hierarchy. So once a second logger class is touched, the root holds duplicate appenders and every message lands in the file twice. The cheapest correct fix is a static flag checked at the top of `Setup` that returns early after the first run. Tearing down and rebuilding the appenders each time would also avoid duplicates, but it would reopen files and reset state for no gain.

The three appender file names in `Setup` end in `.txt`. The rename code elsewhere, which switches the SCFFM and UM appenders to a fresh minute-stamped name, builds the same names and must change in step. Otherwise a rename would flip a file back to `.txt`. I still need to check whether `CleanupLogs` matches files by extension or only by prefix. If it matches on the extension, older `.txt` files already on disk would no longer be pruned.

The UM rename path currently ends by calling `CleanupLogsScffm`, so the `ddcDebugInfoLevelRollingFileAppenderUM` family in the CMPC folder is never trimmed. I'll add a UM counterpart that uses the same 50 MB budget and point that call at it. That is simpler than making the SCFFM routine walk both families.

Inside `CleanupLogs`, files of 2000 bytes or less are deleted, and files past the family size limit are deleted too. Windows refuses to delete a file another handle has open, and the surrounding try/catch swallows the failure. So the active log survives there. Mono off Windows unlinks the file anyway, and the appender keeps writing into a file that no longer has a name. A freshly rolled active log is small, so it is exactly the case the 2000-byte rule hits.

There is a lock-check helper in this module that the code suggests reusing, but it goes through kernel32, which is missing on Mono. Its new fallback does a managed exclusive open anyway. I'll do that same exclusive `FileShare.None` read-write open directly before `Delete`. If the file is held, the open throws and the existing catch skips it. There is a brief window between closing the probe and deleting, but only our own appenders open these files, and they hold them open continuously.

Tests should cover four things:
- A logged line appears in a `ddcDebugInfoLevelRollingFileAppenderUM*.log` file. Ideally it appears exactly once after two logger classes are touched.
- The zip export contains a `CMPC/java_service*.log` entry holding a fresh line.
- The collector picks only its own `.log` files within its size limit.
- Pruning removes a tiny file and keeps four of six 11 MB files in one family. The fifth pushes the family past 50 MB, so it and the sixth go.

A test that holds a file open and runs cleanup would confirm the file survives.